The scripted test host is too forgiving. It quietly ignores a misspelled command or one that is missing a word. Its "show" listing includes texts that are shrunk to nothing or sit off-screen, and it leaves out the camera's resolution and the bombers' colours. As a result, the menu tests have to reach into engine objects directly. I want the host to report these mistakes and to list only what a player would actually see.

At the moment, Host's command dispatch simply drops an unknown verb, and a line like a bare "press" reaches a handler that needs more words than it gets. I plan to check every line up front. The first thing is whether the verb is one the host understands. The second is how many words that verb needs, counting itself: "wait" and "show" need one, "press", "hold", "release" and "console" need two, and the pad verbs need three, except "axis", which needs four, and "plug" or "unplug", which need two. When a line fails, the host prints either "no such command: …" or "a word is missing: …" and moves on. A MenuTests case that runs "shwo" and a bare "press" should show both messages.

Show currently filters texts only by empty content and faded tint. I'll also skip texts with a zero scale and texts outside the camera's rectangle. I'll print the camera's native resolution as well, so the tests can assert "camera: 1920x1080" and the bomber "colour …" from the screen output. The round's text meshes probably need a white tint so they count as visible. The tests should pin down that "Timer:" and "Countdown:" are absent once the menu is back.